The reload pose in the musketeer code names its normalized progress value `r`, and its doc comment refers to it by that letter. A one-letter name is hard to read in a long single-line LateUpdate that calls several easing windows. Related musketeer code is moving toward descriptive names for the same idea, such as "progress" for a 0–1 timeline value. I want the reload pose to match that wording, in both the code and its comment. The animation timing, the pose offsets and the glove visibility must stay exactly as they are.

LateUpdate in MusketeerReloadPose turns the time left before readyAt into a value, currently `r`, that runs from 0 to 1 over the last five seconds. It does this by clamping 1 minus the remaining time divided by 5. That value then feeds every piece of the pose. `pull` uses it through Ease windows at .02–.17 and .79–1. `tap` uses it through two Gesture windows. The `loading` test is true from .13 up to, but not including, .87. `reachAndReturn` uses it for the glove's reach and return. The summary comment above the method also names it: "with 2.5 s left, r is 0.5."

The problem is readability, not behaviour. `r` says nothing about what the number means, and the method is one dense line. A reader has to work back from the clamp expression to learn that it is a normalized timeline position. The companion smoke code makes the same kind of rename from `lifetime` to `progress` for its per-puff 0–1 value. Using `progress` here gives the musketeer effects one word for that concept.

I will rename the local to `progress` everywhere it appears in LateUpdate. The doc comment will say "it is 0.5" rather than using another letter. I could also split the one-line method into several lines, but that is a larger change, and it would hide the rename in formatting churn. I will keep the line layout as it is and change only the identifier. Every numeric constant and every comparison must stay untouched. That includes `>=` against .13 and `<` against .87, so the glove still activates at exactly .13 and hides at .87. The early return when Time.time reaches readyAt also stays the same, along with its OnDisable restore.

This is a local variable, so nothing outside the method refers to it and no other file needs updating. The Play and OnDisable paths do not touch it. A test for this would be a regression check and nothing more. For a few sample times before readyAt, for example 5 s, 2.5 s and just past the .13 and .87 marks, it would confirm that transform.localPosition, transform.localRotation, the glove's active state and the glove's local pose are identical before and after the rename.